The "Copy From" dialog on the certificate form filters the additional-interest list by the wrong document type. On a standard certificate it should hide the certificate holders' own records. On a Cincinnati certificate, which has no such document, it should hide nothing, so every other interest can be copied.

Right now `CopyFrom` chooses `CINC_ADD_INTEREST` for Cincinnati certificates and `CERTIFICATE_ADD_INTEREST` for the rest, then hands that to `CopyAdditionalInterestF`. The existing comment reads the argument as the document to copy from. As I understand the dialog, though, it is the document type the list leaves out, so the user isn't offered the records they are copying into. With the current values the wrong set is probably excluded. For a standard certificate the holders live under `AdditionalInterestRecord.Document.CertificateHolders`, and that is what should be hidden. A Cincinnati certificate has no holders' document on this form, so it should pass `Document.None`.

I'll keep the ternary on `CertificateType` and change only the two values, rewriting the comment so it describes exclusion rather than the source. I also need to confirm that `CopyAdditionalInterestF` treats `None` as "exclude nothing" and doesn't treat it as a real match. A test should pin down three things. On a regular certificate, holder records are missing from the list and other interests are present. On a Cincinnati certificate, no records are filtered out. Picking a record still calls `UpdateFromAdditionalInterest`.